The category menu's content panel drifts downward when it is brought in or dropped while another slide is still running, or when it is shown again after being dropped. The boxing hall and training menus have the same drift. The panel should always slide from and back to the same resting position.

At the moment, BringPanel and DropPanel read m_contents.localPosition on each call and treat it as the resting spot. DropPanel then tweens to 160 below that point. BringPanel first snaps 160 below it and tweens back up. That only works if the panel happens to be at rest when the call comes. If a drop has finished, or a tween is still moving it, the "normal" position is already lowered. The next bring then starts 320 down and ends 160 down, and each further call pushes the panel lower. My fix is to capture the true home position once, in Awake, before any tween runs, and have both methods use that stored value. That makes every call idempotent.

I am not trying to cancel running tweens, because overlapping tweens would still be a concern on their own. CSUIBoxingHallMenu.BringPanel and CSUITrainingMenu.BringPanel use the same read-current-position pattern, so they need the same change. A test should call DropPanel, let it finish, call BringPanel, and check that the panel ends exactly at its Awake position. It should then repeat the cycle and check that the position does not accumulate an offset.